The settings form does not build. Its two partial class halves disagree. The code-behind now refers to the share-actions list view, the streaming encoder combo box and the audio source combo box under different field names than the designer file declares. It also declares several controls itself that the designer file still declares too. Every control should be declared exactly once, under the name the rest of the form uses, so the project compiles. The form must look and behave as before: same layout, same event handling, same control names at run time.

The designer half of GameCaptureFormSettings does two things. It builds every control in InitializeComponent, and it declares a private field for each one at the bottom of the file. Three of those fields are listViewShareActions, comboBoxStreamingEncoder and comboBoxAudioSource. The code-behind has moved on from those names. InitComboBox_Encoder already reads and fills this.btq, and the main partial file declares its own fields, among them tableLayoutPanelMain, buttonOk, checkBoxCheckForUpdates, linkLabelRemoteControl, tabPageGeneral, tabPageHotkeys, tableLayoutPanelGeneral and trackBarStreamingEncoderQuality. As things stand, the designer references names that no longer match, and those fields are defined twice across the two partial halves. That is a compile error, not a runtime one.

I will make the designer follow the code-behind rather than the other way round. The code-behind is where the logic lives and where other files already changed to the new names. Renaming back would mean touching far more call sites. So the list view becomes bte, the streaming encoder combo becomes btq, and the audio source combo becomes bts. That covers the instantiation, the Controls.Add calls into tableLayoutPanelGeneral and tableLayoutPanelEncoder, every property assignment, the event hookups and the field declarations. Why the new names are this short is unclear to me, but consistency with the rest of the class is what matters here.

Some things must not move. The Name strings stay "listViewShareActions", "comboBoxStreamingEncoder" and "comboBoxAudioSource", because anything that looks controls up by Name or persists state by it should keep working. The handler methods keep their names: listViewShareActions_ItemChecked, comboBoxStreamingEncoder_SelectedIndexChanged and control_DefaultHandler. Changing them would ripple into the code-behind for no gain. Grid cells, locations, sizes, tab indices and the 60,60,60 back colour all stay as they are.

Next, I drop the designer's declarations for the fields the main partial now owns. That means tableLayoutPanelMain, buttonOk, checkBoxCheckForUpdates, linkLabelRemoteControl, tabPageHotkeys, tabPageGeneral, tableLayoutPanelGeneral and trackBarStreamingEncoderQuality. I also intend to drop checkBoxUserStatisticsActivate, checkBoxEnableTimeshift, labelMaxSimultaneousExports and upDownMaxSimultaneousExports. For these four I still need to confirm a declaration exists in the other half. If one doesn't, InitializeComponent will fail to compile on its assignments. The declared types have to agree as well. For example, tableLayoutPanelMain is a TableLayoutPanel in both places, and tableLayoutPanelGeneral is the AdvancedTableLayoutPanel type.

There is an edge case with the Visual Studio designer. It normally derives field names from the Name property. Now that field and Name differ, reopening and saving the form in the designer may try to reconcile them and regenerate old identifiers. That would probably reintroduce the clash, so the form should be edited with care, or not in the designer. I also want a search of the whole project for leftover uses of the old field names. Other partial files changed alongside this one, and any missed reference will show up as a build error.

A test should confirm that the settings form constructs without throwing. It should check that bte sits at column 2, row 4 of the general table, btq at 2,9 and bts at 2,6 of the encoder table. It should check that each control still reports its original Name. Ticking an item in the share-actions list should reach listViewShareActions_ItemChecked, and changing the streaming encoder should reach its SelectedIndexChanged handler. InitComboBox_Encoder should populate btq as before.